When an existing RIO station is renamed in its Properties dialog, its file path still points at the old name's folder and file, so name and file drift apart. The path should follow the new name, even when only the letter case changes.

Today the OK handler rebuilds `m_stn.FilePath` only when `m_bNew` is set and the new name differs from `m_stn.StationName` ignoring case. The Properties command reuses this same form (the tests answer a `NewStationForm` for `idRIOProperties`), so a renamed existing station keeps its old path. A case-only rename is skipped for new and existing stations alike. I'll drop the `m_bNew` guard and compare case-sensitively, so the stored path always matches `sName`. The path keeps the same shape: the grandparent of the old path, then a `sName` folder, then `sName.lanverex5pc`.

Whatever saves the station probably has to move or rename the existing folder and file on disk. That still needs a look, especially for case-only renames on a case-insensitive file system. A test should rename a station through Properties and check that the new name and address appear in the network list.